The new entry list, the transfer picker and the other new dialogs need a few things from the core that it does not offer today. Dialogs sized in 96‑dpi pixels come out too small on high‑resolution screens. The program has no way to propose a category for a new booking. There is no way to show the entries of the current account that look doubled, meaning same day and same amount. Simple tracking and autocomplete‑refresh calls also need boilerplate arguments. The core should supply these so that every view behaves the same way.

Right now the core has no notion of screen resolution. The new WinForms picker for the other half of a transfer sizes its list in 96‑dpi pixels and scales them with Global.ScaleX and Global.ScaleY. I want the scale factors to live in the core, one per axis and 1 until a window measures the screen and sets them. That way a WinForms dialog can scale a length without knowing which window did the measuring. The helpers round to the nearest integer. Math.Round rounds midpoints to even by default, which is fine for sizes. Category prediction is similar. The core should not depend on whatever produces the guess, so I expose a nullable delegate that the program plugs in. It takes recipient, purpose and value and gives back a category name, or null when it has none. Callers must treat both a missing delegate and a null result as "no proposal".

Finding doubled entries belongs next to the other queries on the data set, not in a view. I limit it to the current account. I skip detached and deleted rows and rows with no account, date or value. Zero values are left out too, because there are probably many of those and they would swamp the real duplicates. Rows are grouped by the calendar day (Date.Date, so the time of day does not split them) and the value, and only groups with more than one row are kept. The result is ordered by day, then value, and within a group by Sorter, with a null Sorter counted as 0. That keeps each set of duplicates together in a stable order.

TrackEvent currently always takes a label, and DoRefreshAutocomplete always takes force. I add a two‑argument TrackEvent overload that passes a null label, and I give force a default of false. Existing callers keep compiling. The event listeners now receive a null in the label slot, and it still needs a look whether they all cope with that.

A test should pin down several things for the duplicate query. Entries in other accounts are never paired with entries in the current one. Two entries on the same day at different times are paired. Deleted and zero‑value rows are excluded. The ordering holds. For the scale helpers, a test should check that a factor of 1 returns the value unchanged.